A flying koopa cannot be killed by a fireball: only the player's touch is handled, so fireballs pass through it. Also, once a flying koopa or bat dies, or a koopa is stomped and loses its wings, its timed left/right flip keeps running. A dead flyer goes on turning, and a stomped koopa's body keeps flipping after it is replaced. Fireballs should kill flying koopas and score for it, and a flyer should stop turning once it dies or loses its wings.

In `DoTriggerEnter` only colliders tagged "Player" are handled. `IsDeathCollide` already returns true for "FireBall", but it is never reached for fireballs, so I add that tag to the same condition and let the existing death path run. The flip comes from `InvertFly`: a `DOTween` sequence with an interval whose `OnComplete` toggles `movingLeft` and starts the chain again. The sequence gets no id, so `DOTween.Pause(this)` in `BecameNormalKoopa` matches nothing. The death path only pauses `tweener`, which leaves the flip chain alone. Because each flip probably creates a fresh sequence, holding a reference to one sequence would not be enough. Giving every sequence `SetId(this)` lets one call by id reach whichever link is live. I use Kill rather than Pause for both the id and `tweener`. These objects never resume: one is destroyed and the other is dying, so a paused tween would only linger.

`BatAI` has the same self-restarting flip and the same pause-only death paths, so it needs the same id and kills. A test should fire a fireball at a flying koopa and at a bat. It should check that the score rises by 100 for each and that their scale stays `Vector3.one` for a while afterward. The stomp test should record the koopa's transform scale and assert it is unchanged a second later. An edge case to watch is a flip completing in the same frame as the kill.